The shared test helpers can't launch the game with a test's own billing store, and they can't set up a returning player who already has a chosen character saved. The shop tests and the play tests each carry a private copy of launch and returning-player setup. That duplication can drift from the shared Game helpers. Tests should get both setups from the shared helpers.

Right now Game.Launch resets the Host, seeds Random, redirects Console output into a fresh log and then plays into Gameplay. ShopTests.LaunchWith repeats most of that so it can set UnityPurchasing.billingStore after Host.Reset, which clears it, and before the main menu sets up purchasing. It also skips the log capture, so Game.Log probably doesn't reflect those launches. PlayTests has its own Returning(character) that differs from Game.Returning only by saving a character name between the two launches. Game.Returning takes a seed, but its callers probably never pass one.

I'll give Launch an optional store parameter and assign it right after Host.Reset. A null value then matches a reset state, so ordinary launches are probably unaffected, though I should confirm that null is what Reset leaves. Returning will take an optional character in place of the seed and save it after the control tips are marked done. Any remaining callers of Returning(seed) need a check. Both private helpers go away. Tests should pin down that a paid receipt at the main menu still unlocks the character, and that the location music and footsteps still follow the saved character.